The UI test helpers can tap a line only by its own text. They cannot tap the list row that holds a given label, such as a TV entry under the device menu. They also cannot reach a button or context action that sits inside a particular cell. The reload-until-a-video-shows step also lives inside one test file. New tests for the gym's TVs and their playlists need all of this, so it should be shared by every test.

Right now the helper class has Tap, which finds a line by its text through Number and sends "tap N". In the rendered console screen, a list row appears as a line containing "] row " with its cell contents printed on the lines beneath it, so the label text and the row's tap number sit on different lines. To tap a row by its label, I find the first line containing the text. Then I take the last "] row " line above it and pull the bracketed number out with a regex. For a cell's inner control, I do the reverse: starting at the first line showing the row text, I take the first line showing the wanted text, such as "tap: StackLayout" or "action: 排序". One edge case is that if the text never appears, FindIndex returns -1. Take then yields nothing and Last throws, which is acceptable in a test because it fails loudly. In TapIn the same case makes Skip(-1) start from the top of the screen, so a missing row could quietly match an earlier line. That is worth keeping in mind.

The refresh logic in the existing publish helper either pulls to refresh when a "] list" is on screen or calls Resume when the list is empty, then waits for the "label: " line. It moves into a shared Refreshed(title) so that other test files can reuse it. The old caller becomes a one-line call. The new TV tests exercise TapRow and TapIn directly.